Some local variables in the feature receivers and shared utilities are named for the wrong thing. In the Structure feature, a TaxonomySession is called `termStore`. Elsewhere, an SPWeb is called `rootSite`, and a generic user profile property helper still uses names meant for a user-name property. The names should say what the objects really are, so readers don't mix up sessions, term stores, sites and webs. Behaviour must not change.

In the Structure feature's activation, `new TaxonomySession(site)` goes into a variable called `termStore`. That variable is then passed to `Utilities.EnsureGroup`, `Utilities.EnsureTermSet` and `Utilities.CreateSubTerms`. The taxonomy API has a real TermStore type that a session hands out, so the name suggests the helpers get a store when they actually get the session. I'm renaming it to `session`, which is also the name the TaxonomyFixer receiver uses for the value it passes to `FixTaxonomySiteColumn`. The other option would be to pull a term store out of the session and pass that. But that would change the helpers' signatures and behaviour, and I only want the name fixed.

Related spots get the same treatment. In TaxonomyFixer, the SPWeb from `site.OpenWeb` is renamed from `rootSite` to `rootWeb`. In the Search feature, the object from `EnsureSearchCenter` becomes `searchCenter`. In the common profile-property helper, the `*UserName` variables become `coreProperty`, `profileTypeProperty` and `subtypeProperty`. Each rename has to reach every use inside its scope, including the `using` blocks and the `newProperty` branches, so nothing refers to a name that no longer exists. No test needs to change: the build passing and the features activating as before are enough to check it.